Local variables holding a found user bubble have inconsistent, vague names across the bubble-handling code, such as tmpUser, userBubbleFind and tmpBubble. They should carry names that say what they hold, so the comment-icon and highlight logic reads clearly. Behaviour must not change.

In the user bubble manager, two places look up a bubble by user id with userBubbles.Find. If a bubble is found, they switch its iconComment. The loop over votes calls the result userBubbleFind and sets the icon active when vote.comment is not empty. ManageCommentIcon calls it tmpUser and only ever turns the icon on. Both hold the same kind of thing, so I'll name both userBubble, since each lives in its own scope. In the touch detector and in UserBubble, the result of FindLastHighlight is called tmpBubble. There it names the bubble to un-highlight, so highlighted fits better. In SubjectSelector, the loop variable noteSelected shadows the field of the same name. Renaming it to selectedNote removes that confusion.

These are pure renames. The null checks, the Find predicates and the SetActive arguments all stay as they are. I only need to make sure no new name clashes with another local or field in the same scope. Existing tests should pass unchanged, because behaviour does not move.